On a fresh install the settings screen fails when it tries to list sessions, because no Sessions folder exists yet. It should simply show an empty list. Saving the connection settings also goes wrong when no local IP is selected. This happens when the address in use is not in the list, for example loopback, or when the screen was built before startup finished. Saving should then keep the address currently in use, not lose it.

LoadSessionStates takes the Sessions folder path from PathSettings.GetFolder(AdsFolder.Sessions) and passes it straight to Directory.GetDirectories. On a new install that folder has not been created, so the call probably throws DirectoryNotFoundException and the screen breaks. Creating the folder here would be a side effect of just viewing settings. I'd rather check Directory.Exists and return early, since the list is correctly empty. The same gap shows up elsewhere: SessionHandler.ReadSessions, the analysis view's session subfolder listing, and the diagnostics zipper's Logs folder all assume their folders exist, so they get the same existence check. A test should point the data root at a fresh current directory and assert that SessionHandler.ReadSessions returns an empty list.

In SaveConnectionSettings, _selectedLocalIP can be null when the address in use is not among the listed choices, or when the view model was built before startup. The comment I add there says ConnectionSettingsHaveChanged already treats that case as "keep the current address", so saving should match it. I fill the null with ApplicationState.LocalEndpoint.Address before anything else runs, which is probably better than a null check at each later use. I'll also fix a stale comment near the subnet check: it names CANNOT_CONNECT_TO_LOCAL_IP, but the code adds ConnectionError.SubnetMismatch.